When a Bezier patch is sampled into rows of points and tangents, the first tangent in every row is wrong. It comes out as the first point's position vector instead of a real direction along the curve, so anything oriented or shaded by those tangents breaks at the row start. The first tangent should be a genuine neighbour difference, consistent with the rest of the row.

For each outer index the code samples a row segment from Bezier_In at outerPosition, then walks the inner positions. Each tangent is a backward difference, point minus previous. Before the first inner step, previous is set by CreateDefault(), which is probably the zero vector. The existing comment already admits that the first tangent is then just the first point minus that default value. So at i = 0 the tangent is really the point's position, and its length and direction have nothing to do with the curve. I could special-case i = 0 to use a forward difference, or copy the second tangent back. Both would need a branch inside the inner loop or a fix-up after the builders have been filled. The builders are seeded with last call's spreads so unchanged output can be reused, so I would rather not touch them after the fact.

A cleaner fix is to seed previous with the segment sampled at -1f / innerDivisor, one step before the row start. The first subtraction then becomes an ordinary backward difference with the same spacing as the others. This relies on Sample extrapolating sensibly for a parameter below zero. For a cubic polynomial evaluation it probably does, but I should check that Sample does not clamp. I also need to check what happens when innerDivisor is zero. The comment next to the subtraction has to be updated too. A test should check, on a straight segment, that the first tangent equals the second, and that the first tangent is no longer equal to the first point.